The project storage writer stamps the minimum required file version using bare release numbers such as EightFortyEight and SevenEightyFour in several places. Nothing says which feature forces each bump, and the same number is repeated across unrelated writers. The minimum version for each feature (packed mode, asynchronous channel groups, ordered channel groups) should be named by what it stands for and defined once, so it can be adjusted safely when release plans shift.

Today the writer calls SetMinFileVersion with VelmerixVersion.EightFortyEight in three places: when a raster has PM alternative sample counts, when a list supports packed mode, and when a channel group is asynchronous. It uses VelmerixVersion.SevenEightyFour when it writes the orderedChg attribute. The number alone does not say why the file needs that version, and if a feature moves to another release, every call site has to be found by hand and kept consistent. I will give each feature a named version member, VersionXcpGwPackedMd for the packed-mode and asynchronous group cases and VersionOrderedChgr for ordered channel groups, and point the calls at those. Each name resolves to one definition. I could keep the enum values and add comments, but comments do not stop two call sites from drifting apart.

For now the named members should probably still resolve to the same versions as before, so the files written stay the same. The members need to be defined, likely on this class or a shared base, and other writers in other files that use the same raw values should probably switch too. That still needs a look. A test should save a project that has packed mode, an asynchronous group and ordered channels, and check that the recorded minimum file version matches the earlier output.